The COM wrapper class for the notification interface in MitaRo exposes methods such as GetErrorDescription but no events. Consumers cannot subscribe to download-begin, progress, download-complete, update-begin or update-complete notifications, so they have no managed way to track download or update progress.

This class is an extern COM coclass wrapper. Its members are InternalCall stubs marked with MethodImpl, like GetErrorDescription, which returns a BStr. It implements the interface methods but never surfaces the source events from the _INotificationEvents6 connection point. Without event members, a C# caller would have to hand-roll connection-point plumbing. I am declaring five virtual extern events: OnDownloadBegin, OnProgressChanged, OnDownloadComplete, OnUpdateBegin and OnUpdateComplete. Each is typed with the matching _INotificationEvents6_*EventHandler delegate, which is the standard pattern for interop coclasses.

The sibling update classes get the same treatment. The _IUpdateEventsEx one also gains OnUpdateNotification, so their delegate types and event interfaces probably need to exist, or be added, elsewhere. I still need to confirm the class declares the events interface through ComSourceInterfaces. A test should subscribe to each event on a created instance and check that the handlers attach and receive callbacks.